PokerStars tables get registered, but no HUD panels ever appear on them. They should show stat panels the way Full Tilt tables do. The panels should sit at the PokerStars positions kept in the HUD configuration for the table size. They should also respect the preferred seat set in Hud > Configure, so the hero's panel appears where the PokerStars client actually draws the hero. Otherwise the stats land on the wrong players.

Right now PokerClientStars only registers the window and overrides UpdateTableName. That override reads the caption up to the first " - " as long as Table is empty. The class draws nothing itself. It falls back to the base UpdatePanels, which returns false, and the base SavePanelsPositions, which does nothing. PokerStars tables therefore never get panels. The base class is getting a shared UpdatePanels and SavePanelsPositions. These pick the active style for the game and place panels from a per-site SeatLayouts dictionary keyed by MaxSeats. They also turn the seats by a HeroDisplaySeat, where 0 means no rotation. That leaves this class to supply only its data: SeatLayouts from Hud.HudConfiguration["PokerStarsHudPositions"], and HeroDisplaySeat from "PokerStarsPreferredSeats" looked up by MaxSeats. When no preferred seat is set for that size, TryGetValue leaves 0, so nothing turns. I am reading from the configuration rather than the style, as OnGame does with HS.OnGameSeatPositions, because PokerStars positions live in hud.xml per site.

I am dropping the UpdateTableName override here. The caption parsing probably moves to shared code, and I need to confirm that PokerStars captions still produce the table name, "Sample I" for the caption in the test. If PokerStarsHudPositions has no entry for a table size, the indexer in the base would throw, and that needs a look. A test should import a PokerStars hand with the preferred seat for 6-max set to 4. It should check that the hero from seat 1 shows at display seat 4, that an empty display seat's panel is hidden, and that panel 4 sits at its configured vertical place.